The scene builder's field filler also fills public fields that the script inherits from a base class, not only the ones the script declares itself. It also puts the field's own name into any unset public string field. It should fill only the script's own declared public instance fields, and leave string fields alone, so inherited state and real text values are not overwritten with placeholders.

Today `Fill<T>` calls `typeof(T).GetFields()` with no arguments. That returns every public field, inherited ones included, so it has to filter out statics by hand with `!f.IsStatic`. Any null field is then given a value: a hidden GameObject, a new component, an array of items, an asset placeholder, and for strings the field's name. Inherited fields from a shared base behaviour get filled on every subclass. That is probably not what the base class expects, and it may create stray objects. Writing the field name into string fields makes labels or keys look set when they are not.

I'll pass `BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly`. Instance excludes statics, so the `IsStatic` check can go, and DeclaredOnly drops inherited fields. I considered keeping `GetFields()` and filtering by `DeclaringType`, but the flags say the intent more directly. I'll drop the string branch. A null string then falls through to `Asset(type, field.Name)`, so I still need to check how `Asset` handles `string`, or whether any script really has null public strings. A test should check that an inherited public field stays null after `Fill` while a declared one is filled.